Some source files carry using aliases and imports that only obscure the code, such as WBmp for BitmapImage and WbSrc for BitmapSource, plus a namespace block split in two. Clean these up so the code reads with plain type names, without changing behaviour.

In this file, two aliases, WBmp and WbSrc, stand for System.Windows.Media.Imaging.BitmapImage and BitmapSource. The file already imports System.Windows.Media.Imaging, so the aliases add nothing. They make the thumbnail decode and the signature of ToGdi harder to read than the real type names would. The fix is to drop both aliases and write BitmapImage and BitmapSource directly where the thumbnail is built and in ToGdi's parameter. I also considered keeping the aliases and documenting them, but that keeps two names for one type. The decode logic itself stays unchanged: the stream rewind, StreamSource, and OnLoad decoding during EndInit.

A related file drops unused imports and aliases and merges its split SolleTor namespace blocks. I should check that names like Point or Rectangle still resolve to System.Drawing and not to a Windows.Media type. This is a pure refactor, so a compile plus the existing thumbnail and ToGdi tests should suffice.